The centipede boss base class doesn't build. Its body, shadow and segment drawing all pass a render-mode value that the sprite draw call no longer accepts. The class is also missing state numbers and a world identifier that the centipede boss code and related classes expect to find on it.

It should compile again and draw exactly as it did before: normal blending for the body, the shadow and each segment. It should also expose the extra centipede states and the light-world setting those callers need. This matters because the boss fight can't be built or played until the class compiles.

Right now CentiBase draws itself in three places. There's the main part draw, which picks between this.origin and drawPart.origin depending on drawPart.usesOrigin. There's the shadow draw, which offsets lastDrawPos by shadowOfsExtraHigh and tints black at shadowAlpha. And there's the per-segment draw, which darkens the color and averages the angle with the next segment. All three pass RenderSprite.RenderMode.Sprite as the last argument. The rest of the code now passes render modes as the Quad constants. I can see BallObj's new BLEND_MODE enum built on Quad.RENDER_MODE_NORMAL and Quad.RENDER_MODE_ADD. So these calls are the odd ones out and probably don't resolve against the Draw overloads anymore.

The fix is to pass Quad.RENDER_MODE_NORMAL in all five call sites. Normal is the closest match to the old "Sprite" mode: plain alpha-blended drawing, with no additive glow on the body or shadow. I thought about casting, or adding a shim that maps the old enum, but that would keep alive a type the rest of the project has moved away from. Using the Quad constant directly matches what the other classes do. None of the other arguments change: origins, scales, colors, the shadow alpha and the averaged segment angle all stay the same. That way the only difference is the render-mode argument.

The class is also missing state ids that the centipede logic refers to. Those are valid free move, sword pose, swording, wait to drop sword, damage trigger and damage green. I'll add them as public constants numbered 292 to 297, following straight on from STATE_BARF_TRANSFER at 291 so nothing collides inside this class. I still need to check that no PillBugBase state, or a state in a sibling subclass that shares the same switch, already uses 292–297. NachoHead's range starts at 408 and PigBossHead's new states sit at 430 and up, so those two are clear. I'll also add a protected CentiWorld constant set to 1, the light world, which the boss uses to pick its world. Whether 1 really means the light world for the code that reads it needs a look at those users.

For testing, the main thing is that the project compiles and the centipede boss renders just as before. Body, shadow and segments should all use normal blending, with the shadow still offset and translucent. A check that the new state constants are distinct from the existing ones in the hierarchy would catch an accidental overlap.